Bots spawned through this server-side spawn request never get an AI behaviour assignment, while bots spawned for a drop team do get one. These bots should take the default controller, and clients should see that assignment the same way they see the others.

Right now the system takes the character from the successful spawn result and applies the optional position, but it never tells the AI layer which behaviour the bot should run. The comment I'm adding spells out the intent: a bot spawned for its drop team picks its own controller, and this one should take the default. The simplest way to say "default" is to attach AiAssignBehaviourComponent with Maybe<string>.None, not invent a named default. That way the AI feature keeps the fallback in one place. I probably need to confirm that its assignment logic reads None as "use default".

The component also has to be replicated publicly, so clients see the assignment just like other public state. I add the Replication namespace for that. I attach it right after GetRight and before the position is set, so the bot has it whether or not a position is given. A test should check that a bot spawned here has the component with None and a public replication entry, including when no position is supplied.